When MemoryPack is asked to read an OnAnyEntityStart event, its formatter currently has an empty Deserialize method. Nothing is read from the stream, so the entity and isMonster settings are lost and the reader is left at the wrong position. The event needs to round-trip like the other level events.

The formatter nested in Beyond_Gameplay_Actions_LevelEvent_OnAnyEntityStartForMemoryPack is registered for OnAnyEntityStart, and its Deserialize method has an empty body. Because it consumes no bytes, every read that follows in the same stream is probably misaligned, and the event comes back with none of its stored values. I will use the same structure the neighbouring OnAnyEntityDie formatter is getting. First read the object header, and if it reports null, set value to null and return. Otherwise build a wrapper whose __realInstance is the existing value, or a new OnAnyEntityStart when value is null. Read ___entity__ when count > 0 and ___isMonster__ when count > 1, then hand back the real instance.

I am not routing through a static Deserialize, which is how the NpcPatrol types do it, because this class probably has no such helper yet. That needs a check. Gating each member on count lets older payloads that hold fewer members still load. A test should round-trip an event with both fields set, a null value, and a payload that holds only the first member.